Across the CalroVan namespace, calls and type references are cluttered with needlessly fully qualified names such as System.Windows.Forms.Application.DoEvents, System.IO.Path, and enum references prefixed with their containing class. This makes the code noisy and harder to read. The wanted outcome is shorter, consistent references that rely on existing imports and scope, with no change in behaviour.

In this file, three places show a DialogInitialCommsError with ShowDialog and then call System.Windows.Forms.Application.DoEvents() before checking the DialogResult. The full qualification adds nothing. The same file already uses DialogResult unqualified, which probably means System.Windows.Forms is imported, so plain Application.DoEvents() should bind to the same method. I still need to confirm that no other type named Application is visible inside CalroVan. If one is, the short name would either fail to compile or resolve to the wrong class. Running the build will catch that case. I am leaving the dialog flow as it is, including the Cancel and Retry checks and the break on a non-Retry result.

The cleanup should cover the whole namespace, not only this file. Other files shorten System.Windows.Forms.TreeNodeCollection, System.IO.Path, CalroVan.InterfaceBase.BasicRTI, and InterfaceEasySense.IntCapabilities or Model where the enclosing or base class already brings those into scope. Each shortened name needs either a using directive or nested-type scope, so I check every one of those files. I am not adding using aliases, because the existing imports already give the same result with less churn. Since this is purely a naming change, a successful compile plus the existing behaviour of the comms-error dialogs is the evidence I need. There is no new logic to test.